The social test class still carries J-number labels (J18–J21, J23) in its summary comment, its section dividers and the names of its test methods. Those codes mean nothing to someone opening the file, and they clutter test runner output and failure reports. The tests, their section headers and the class summary should say what they cover: mail, friends, events, gift codes and achievements. A failing test's name should explain itself without anyone needing a key to the numbering. The tests' behaviour must stay exactly as it is.

Right now the class summary reads "J18–J21, J23: mail, friends, events, gift codes and achievements…". The dividers say "---- J18 ----" and so on. The test methods have names like J18_MailboxListedReadAndClaimed, J19_FriendListAndAFriendsDetails, the two J20_ event tests, J21_GiftCodeRedeemedOnceAndABadOneRefused and J23_AchievementClaimedAndTheWallSumsPoints. The part after each prefix already says what the test does. The prefix adds only an outside code that a reader has to look up. I can also see that J22 is missing, which makes the numbering look like a sequence with a hole in it.

The simplest fix is to drop the prefix and leave the descriptive remainder as it is. Each divider gets the topic in place of the code: mail, friends, events, gift codes, achievements. The summary keeps its list of topics but loses the code range. I thought about keeping the codes inside a trait or attribute for traceability. That would keep the same key-lookup problem in a new place, and nothing in this file depends on them. So plain removal is the cleaner choice.

Some things need care. Removing the prefix must not make two names clash. The two event tests become TopUpEvents_VipFirstAndCumulative and SignInOnceAndDailyActivity, which are different from each other and from the other names. Helpers such as Reset20 also carry a number that probably comes from the same scheme. Renaming that would be a separate, wider edit, so I leave it alone here. Anything outside this file that filters tests by name, such as a CI filter or a script that matches "J18_", will stop matching. That still needs a look across the project, and the other test classes probably use the same prefixes and should be renamed the same way to stay consistent. MsgCheck, MsgSystem, UserBo and the other code under test are not touched.

No new test is needed, because this is only a rename. The check is that the suite builds and runs the same set of facts with the same results, under the new names. Each body keeps its existing assertions, for example MsgSystem.newMsg ending at 0, the friend name "勇士01", the money staying at 10000 after the refused code, and the bundle grid having one child. That confirms nothing about the behaviour changed.